The truck parser in the fleet data access has an empty `Parse(GetTrucksData_TrucksDataRow, Truck)`, so anything that relies on it gets a blank truck. The fleet trucks list, which the job detail's reassign screen uses, should get its truck fields from one shared place rather than from a separate copy of the mapping.

Today `Parse` in the truck DAL does nothing. The fleet trucks loader builds each `Truck` inline from the row: it copies TruckNo, DriverNo, DriverName, RouteNo, ServCodes, LiftType, LogoffReason and MDTNo, derives `IsLoggedOn` from an empty `LogoffReason`, and sets `Location` only when both geocodes are present. I'll move that mapping into `Parse` so there is one definition. The loader then sets only `Index` and calls `TruckDal.Instance.Parse`. I'll fill in `Parse` rather than keep the inline initializer because an empty public parser is a trap for any caller.

Watch the coordinate order. `LocationData` takes Y first and then X, so latitude is GeocodeY and longitude is GeocodeX, and `Parse` has to keep that order. If only one of the two geocodes is present, `Location` is left unset. A test should check that a truck with no logoff reason shows as online and one with a reason shows as offline. The reassign screen test covers this with trucks 14 and 16.